Titles and legends ignore their alignment. A title's text is always centred, and a legend docked to the left or right always sits at the top of that side, even when Alignment asks for the start or the end. A legend's DockToChartArea setting is also ignored: the legend always takes space from the whole chart. It should be able to sit inside that area's plotting area, painted over the data, or beside the area and take space only from it. Without this, layouts users expect from the property dialog cannot be produced.

Today ResizeElements docks every visible auto-positioned title and every enabled auto-positioned legend to a side of the shrinking free space. It then shares what remains among the auto chart areas. Dock gives an element at the top or bottom the full width. At the left or right it gets its own height, always at the top of that side. Paint draws all enabled legends before the chart areas. Nothing reads Alignment when placing the element, and nothing reads DockToChartArea. So a legend meant for one area still eats space from the whole chart, and it can never be drawn over a plotting area.

For alignment, I give Dock a StringAlignment and let the element take only its own size along the side. Its offset becomes the leftover length times the alignment's integer value over two: Near gives zero, Center half, Far all of it. That relies on Near, Center and Far being 0, 1 and 2, which is how StringAlignment is defined. Titles take their alignment as a ContentAlignment, so the title side needs a way to reduce that to near, centre or far. Its Paint must also align the text the same way. At the top or bottom I widen the title's size to the whole free width before docking. The band then spans the side, and the text is placed inside it by Paint rather than by moving a narrow band. That keeps the band's height logic unchanged. Legends pass their own Alignment straight through.

For DockToChartArea, I split legends three ways by looking the name up with chartAreas.GetIndex. A name that matches no area, including an empty one, gives a negative index, and the legend docks to the chart as before. A legend docked to an area but not inside it is skipped in the first pass. After the auto areas have their positions, I dock it into that area's rectangle and shrink the area to what remains. I only do this when the area itself is auto-positioned, so a user-placed area is never resized. A legend docked inside can't be laid out in ResizeElements at all, because PlotAreaPosition is only known once the area has painted. So in Paint I skip those legends in the first loop and handle them after the areas. If the position is auto, I dock them into the plot rectangle, then paint them so they land over the data.

Legend size now has to depend on the space it gets. A table legend's column count depends on the width available, and at the left or right on the height. So the call to the legend's size measurement passes the free, area or plot size. That is a change on the legend side, together with laying out the items in columns for Column, Row and Table styles.

Dock still sets positions through SetPositionNoAuto, which probably leaves Auto set, so the next resize re-docks them. Widths and heights are still clamped to the free space, so an element larger than its side fills it and the offset is zero.

Tests should pin down several things. A MiddleLeft title shows dark text pixels within the first few percent of the width. A left-docked legend with Far alignment has its bottom at 100. A legend docked inside "Default" leaves the area at full width, lines up with the plot's right edge and top, and has the series colour visible at its mark, which proves it was painted after the area. The outside case should check that the area shrinks instead.